Re-running a folder copy onto a destination that already holds some of the same files fails as soon as it reaches a file that exists, and it also fails when the destination folder does not yet exist. Separately, writing a zip over a larger existing zip leaves stale trailing bytes, which can corrupt the archive. Copies and zip output should reliably reflect only the new content.

CopiarArquivosDePasta walks the source tree recursively. For subfolders it calls destino.CreateSubdirectory, but it never makes sure the top-level destino exists, so a first call with a fresh destination path fails when copying files into it. Files are copied with FileInfo.CopyTo using the single-argument form, which throws if the target file already exists, so repeating a copy or syncing into a partly populated folder stops midway. I'll call destino.Create() at the start; it does nothing when the folder already exists, and the recursive calls already pass a created subdirectory, so that stays harmless. Then I'll pass true to CopyTo so existing files are overwritten. Files already in the destination that are absent from the source stay where they are. Those are not removed, which is fine, since the method copies and does not mirror.

In CriarArquivoZipSemSenha, the comment already notes that File.OpenWrite does not truncate. A new, shorter zip written over an older, longer one keeps the old tail, and readers may see garbage after the central directory. File.Create truncates or creates, which matches the doc comment's promise that an existing file is replaced. Tests should cover copying into a missing destination, copying twice into the same folder, and zipping over a larger existing zip, with the resulting file length equal to the new archive's size.